Several finance-administration test classes each define their own private, identical do-nothing notification sink factory so that services can send notifications without anything happening. The copies drift and clutter the tests. Tests should share one do-nothing notification implementation from the common test support namespace, so each test only registers it and carries no private copy.

Right now CreditorInvoiceReplaceVoucherTests registers a nested private sealed class named Channels as the INotificationSinkFactory. Channels also implements INotificationSink. Its CreateNotificationSink ignores the IDbConnector and returns itself, and IngestNotification has an empty body. CreditorInvoiceOcrNotifyTests carries the same class word for word. Other tests probably do too, so that still needs a look. Because of this duplication, this file has to import System.Collections.Generic for List<int> and WorkBook.Shared.DataAccess for IDbConnector, and those imports serve only the stub.

I'll add one public sealed NoNotifications to WorkBook.Tests.Support. The test files already import that namespace for ModuleTestHost, so no new using is needed there. The class behaves exactly like Channels. I considered putting a default registration inside ModuleTestHost, but that would quietly change what every host resolves, and a test that wants to observe notifications would then have to override it. An explicit registration per test keeps the intent visible.

In this file I'll swap the registration to new NoNotifications(), delete the nested class, and drop the two imports that only the stub used. The OCR notify test gets the same edit, though only its WorkBook.Shared.DataAccess import goes. Its NoOcr stub stays. Behaviour must not change, so the existing assertions should pass as they are against the same canned answers for VendInvCopy, the new RecId of 12, and the EmpComp existence check. I don't need a new test beyond making sure everything still compiles and passes.